The SerializeUtils helpers are named WriteToBinaryFile and ReadFromBinaryFile, but they write and read JSON text through Newtonsoft.Json. The doc comments even warn "despite the method names". The names should say what the methods really do, so readers and callers stop assuming a binary format. This should hold in every copy of the helper.

SerializeUtils opens the file with FileMode.Create, or with FileMode.Append when append is true, and wraps the stream in a StreamWriter that writes JSON. Reading opens with FileMode.Open and a StreamReader. Nothing about this is binary, so the only thing wrong is the naming, and the summary has to excuse it with "despite the method names". The behaviour is fine. I rename the two methods to WriteToJsonFile and ReadFromJsonFile, drop the disclaimer from the class summary, and update the append-mode comment so it points at the new reader name. The other caveats stay as they are: append mode adds a second JSON value that the reader never returns, and a missing file throws FileNotFoundException.

The same helper exists in another file with the same names, so I rename it there too and keep the two in step. Every call site in the project probably still uses the old names and needs updating, or the build breaks. These methods are internal, so renaming them directly seems reasonable, rather than keeping the old names as deprecated forwarders. Tests only need to round-trip an object through WriteToJsonFile and ReadFromJsonFile, and check that the file holds readable JSON text.